While login is failing, the main menu checks each frame whether a confirmation box is already open before it shows the login error box. Each place that reports a login error has to repeat this check, and a call site that leaves it out would stack a new error box every frame. Reporting a login error should show a single box from any call site.

Today NotifyLoginError builds a new ConfirmationBox titled "Login Error" every time it runs. Its two callers in SceneMainMenu each wrap the call in a check that SceneManager.Instance.ConfirmBox is null. One caller is the switch on UserDataManager.Instance.State() for NetworkError and LoginError. The other is the branch that handles AWSNetworkManager's LoginError network state or the user data LoginError state. These error states last across many frames, so without the guard a new box would open on every update. The guard is right, but it sits at the call sites and not in the method. That is a trap for any future caller, and it duplicates logic.

I'll move the null check into NotifyLoginError as an early return and make both callers call it unconditionally. I'll add a short doc comment explaining why the check is there. Behaviour at the current call sites stays the same. StopTimeoutTimer still runs in the second branch whether or not a box is open, as it does now. NotifyNetworkTimeout may deserve the same treatment, but that needs a look first. A test should drive the LoginError state over several updates and confirm that only one ConfirmationBox exists. It should also check that a new one appears after the box is dismissed and the error persists.